An eskimo's thrown spear flies at the rider but never hurts it: it passes through and vanishes when its flight time runs out. A spear that reaches the rider should hurt it the way a trap does and count as an impalement, so that the throw matters in play.

Today the only way into the damage path is item collision. When a trap item touches a collider that isn't its activating one, `TrapHit(item)` is called. It returns early if the avatar is dead or `flags.IsDamageInvulnerable()`, and it eventually calls `Kill(flags.deathType, item.maxDismemberment)`. The spear isn't an `Item`, so it has no way to use this path. I don't want to fake an `Item` for it. Instead, `TrapHit` should take only what it actually reads, the max dismemberment as an int. The collision call site then passes `item.maxDismemberment`, and its behaviour stays the same.

I'll add a public `WeaponHit(AvatarDeathType)` that the spear controller calls when the spear comes within `hitRadius` of the rider. It does nothing if the avatar is already dead. Otherwise it sets `flags.deathType` and delegates to `TrapHit(1)`, so invulnerability and the rest of the trap handling still apply. Whatever `TrapHit` does between its guard and `Kill` still needs a look, since it may not end in `Kill` every time. Tests should check two things: a spear hit on a vulnerable rider kills it with Impale, and an invulnerable or already-dead rider is left untouched.